The plugin does not speak the host's wire format. The host separates ACR records with "]|[", but the plugin splits that list on commas, so valid lists are misread. The error list comes back with the wrong field and record separators, so the host cannot parse the reported errors. A newly created plugin object also starts with no product info, trigger name, author, description or image lists. Both directions of the exchange should follow the host protocol, and a fresh instance should be ready to use.

Right now the variable-list handling calls Split on strVarlist with a literal ",". The error-list property builds each error by joining Command, ErrorID, ErrorMessage, Logfile, Timestamp and WorkflowName with vP_DELIMITER, and ends each record with vN_DELIMITER. The shared constants in modCommon spell out the protocol. Setup data and ACR records are separated by "]|[" (vN_DELIMITER). The two parts of an ACR record use "]~[" (vP_DELIMITER). Error records are separated by "}|{" (vR_DELIMITER), and their fields by "]|[". So the comma split is simply wrong, and the error encoding uses the ACR-part separator for fields and the field separator for records. I'll split on vN_DELIMITER and join error fields with vN_DELIMITER, ending each record with vR_DELIMITER. I'll use the named constants rather than literal strings so the format stays defined in one place.

The class also has no constructor. The lImageSmall and lImageLarge fields are declared but never created. gInfo, gTriggerName, lAuthor and lInfo are only set elsewhere, if at all. I'll add a parameterless New that creates the ProductInfo, calls modBranoNix.PluginInit, and sets the trigger name "RSSfeed", the author and info strings, and empty ImageLists. That way a host that only instantiates the class still finds those values in place.

On edge cases: a trailing delimiter in the ACR list still yields an empty entry, and the existing Case "" already skips it. I'll only update the comment to say delimiter instead of comma. The error string keeps its trailing record delimiter, as the comment notes. A field that itself contains "]|[" or "}|{" will still confuse the host, and this approach does not fix that. Tests should check that "a]|[b]|[" yields exactly a and b, and that two errors serialize as six "]|["-joined fields each, every record ending in "}|{". A further test should confirm that a new instance exposes its name, author and info.